The player-car setup in PoliceGameController uses confusing names. The spawned Transform is called copDone and its CarController is carDone, so the names say nothing about what they hold. The racer controllers have the same kind of naming. This is a readability cleanup: the names should describe the spawned player car and its controller, consistently across the game modes, with no change in behaviour.

In PoliceGameController the setup instantiates the prefab at VehicleSelectController.SELECTED_VEHICLE_INDEX from playerCars and keeps the Transform as copDone and its CarController as carDone. It then wires the PoliceController to this controller and to the UIPoliceController, sets tiltSteeringEnabled, and points gameController.carController, the terrain controller's playerController, the traffic generator and the camera target at that car. It also sets isInTestMode. The "Done" suffix means nothing. Calling a CarController "carDone" next to a Transform "copDone" makes it easy to grab the wrong one. I'm renaming them to playerCar for the Transform and car for the controller. The racer controllers already call their controller car, so these names line up with them.

This is a rename of local variables only. Every use sits inside this method, so no other code should depend on these names. The order of assignments stays the same, including the comment that shared systems must point at the new car before their Start runs. I'm doing the same rename in both racer controllers, and in the same pass I'm cleaning up other vague names: wl, hitDirection (which actually holds the ray origin) and Gear (which actually holds the pitch). No new test is needed beyond checking that the police scene still spawns, steers and follows the car.